The enemy scripts, including the Rushroom enemy, set and test physics layers with bare numbers. They assign 15 and 0 to gameObject.layer and pass 256 as a linecast mask. A reader has to remember that 15 is the active enemy layer, 0 is default, and 256 means layer 8, the ground. The same numbers recur across the enemy base class, bosses and bullets, so one miscount or a later layer reshuffle silently breaks collisions. Every layer use should read by name so intent is obvious, with behaviour unchanged.

Right now EnemyRushroom moves itself to layer 15 when it surfaces, back to 0 when it hides and on Spawn, and it checks for ground with a one-unit rightward linecast from m_bottomPos against mask 256. These magic values match those in the shared Enemy base, in Boss, and in EnemyBulletTurtle. There, 15 is the active enemy layer, 8 is ground and the freeze layer, 14 is the player, and 20 is the camera or screen area. Some comments in the code exist only to decode these numbers. That is a sign the numbers themselves carry no meaning.

I'll use a shared set of named layer constants (Enemy, Default, Ground, Player, Camera) across all the enemy scripts at once, not just this one. In each place the mask is written as 1 << Layer.Ground and not a precomputed constant. That keeps one source of truth per layer index and makes the index-versus-mask distinction visible. 256 is exactly 1 << 8, so the Rushroom ground probes keep the same result. I could have used LayerMask.NameToLayer or GetMask. That does a string lookup at runtime and depends on the project's layer names matching. A compile-time constant is cheaper and keeps exact parity with the current integers.

The main risk is a wrong value in the layer constants: Enemy must be 15, Default 0, Ground 8, Player 14, Camera 20. A mistake there would misroute every probe at once. A test should check those five values, and that 1 << Layer.Ground equals 256 and 1 << Layer.Player equals 16384. Beyond that, Rushroom's surface and hide cycle should still flip between layers 15 and 0. Frozen enemies and bosses should still land on the ground layer.